Two things go wrong when host scripts are run. A list argument written the way people naturally type it, with a blank after each comma (for example `Files=["…angle.txt", "…share.txt"]` on `Files.CreateArchiveFile`), should count as a single value. Today that spacing probably breaks the line apart. Separately, a `select` in a diagram view such as the ACT workflow builder should refuse a text that names no block shown there. The run should fail on that line and say which block is missing, not quietly go on with a wrong or empty selection.

`HostRun.Start(output).Run(lines)` returns the number of failed lines and writes its messages to the writer. The existing test already relies on that, checking a failure count and message text. Both cases fit this pattern. The first is an archive command whose `Files` list has a blank after the comma. It should run with no failures and produce a zip whose entries, relative to `RootFolder`, are exactly angle.txt then share.txt. The second builds a workflow through two `gui` toolbox commands, selects the task group the diagram really shows, then selects "Stray". It must fail once, report "error at line 4", and say "The diagram shows no block 'Stray'."

The cause of the list problem is probably that the argument splitter treats any blank as a separator even inside brackets. The fix belongs in the tokenizer: track bracket depth and quotes so the whole bracketed list stays one token. I could ask script authors to drop the blanks, but scripts are written by hand, and the fix costs little. Blanks inside quoted paths and after the opening bracket must still work. For `select`, the view's command should check the text against the blocks the diagram holds and raise an error naming the text. Silently selecting nothing would let later steps act on a stale selection. The tokenizer and the select handling for the workflow builder live elsewhere and still need a look.

In the tests, the archive case uses a fresh temp folder named with a GUID and deletes it in a finally block. The diagram case changes the layout of `Workspace.Default` through the `gui` commands, so it saves the layout first and restores it in a finally block to keep other tests unaffected. The first selection, of the existing "New Task Group", guards against refusing too much: the refusal should apply only to names the diagram lacks.